When the server ends a connection, the TCP client does not notice. A graceful close, a reset, or a failed connect leaves the client looking connected, so OnClose never fires. A later BeginConnect on the same client can also misbehave. The client should close itself whenever the connection ends or fails, report connect errors, and reconnect cleanly each time so callers can tell when to retry.

Today the receive completion only acts on success: it hands data to DataReceived and calls BeginReceive again. Otherwise it does nothing. A zero-byte read (the peer closing) or a socket error just drops the receive. The connect completion likewise ignores failures. ShutdownSocket shuts down and closes the raw socket but never clears the client's own socket field or calls OnClose, so IsConnected stays true. I'll route both the non-success receive path and a failed connect through ShutdownSocket. A failed connect will also report "Connect error" plus the SocketError through ExceptionOccurred. ShutdownSocket will then call the client's Close when the args' socket is still the client's current one, and otherwise just close the stale socket. That way a late completion from an old connection can't tear down a fresh one.

Close clears isSending and sendQueue. Send completions can touch these concurrently, so I'll do it under sendLock. On reconnect, the cached sendArgs and receiveArgs belong to the old socket, so I'll null them before creating a new socket. Handshake buffering also needs resetting elsewhere. A test should connect twice, close the server side gracefully and then with a zero-linger reset, and check that closes increments each time. A final connect to a stopped listener should close as well.